The workbook report code that reads defined names does not build, because it reads each name's reference text through the generic element type. Enumerating defined names (optionally filtered by a pattern) and looking one up by name to find its cell address should work again.

Two places loop over `ExcelReportWorkbook.DefinedNames` with the loop variable typed as `OpenXmlElement`. One filters by `regex`. The other matches a name case-insensitively and then runs `CellAddressRegex` over the name's text. Both read `item.Text`. The base element type in the Open XML SDK probably has no `Text` member; `Text` comes from the leaf-text element that `DefinedName` derives from. So these reads fail to compile. The same blocks already cast to `DefinedName` to get `Name`, which shows the elements are expected to be defined names.

I'll cast to `DefinedName` for `Text` too, matching that existing pattern. `InnerText` would also compile, but the cast says what is meant. Retyping the loop variables would touch more lines than needed. Empty text is still skipped by the existing `IsNullOrEmpty` check. Tests should cover listing names with and without a pattern, and a by-name lookup that returns the expected cell address regardless of case.